Finding the text bodies of a message goes wrong when a multipart container comes before the text parts, such as a multipart/related holding only an image. The plain-text and HTML lookups then report nothing, even though the text parts are there. Separately, saving a plain-text-only message as HTML writes the text raw, so characters like "<" corrupt the page. Both should work correctly.

FindTextPlainPart and FindTextHtmlPart walk mimeItem.SubItems. When they meet a multipart child, they return whatever the recursive call gives back, even null. So a nested multipart/related with no text in it ends the search before later siblings are looked at, and GetTextPlainPart and GetTextHtmlPart come back empty. The fix is to keep the recursive result only when it is non-null and otherwise keep looping, which still gives depth-first, first-match order. In SaveAsHtml's plain-text path, plainItem.Text goes inside <pre> with no escaping. I'll pass it through System.Net.WebUtility.HtmlEncode, which is already in the framework, so there's no need to write my own escaping.

The test should build a multipart/mixed with a multipart/related (just a base64 png) first, then text/plain containing "1 < 2" and then text/html. It should assert that both getters return the right bodies. It should also save a text/plain-only message with SaveAsHtml to a temp file and check that "<pre>" is followed by "1 &lt; 2". Line endings need normalising before that check.